The new-terminal-strip dialog cannot be driven by automated tests. Its controls still carry generic default names, so a test cannot reliably find the designation box or the terminal-count spinner by name. We want a UI test that fills in a designation such as "X7" and a count such as 3, presses OK, and gets a matching strip in the circuit.

The dialog's code still refers to its controls by generic names. In setup it assigns `_f207b_` on `lineControl3`. When the component type is `_e70_` or `_e69_`, it sets `noSymbolDisplay` and hides `checkBox23` and `checkBox2`. When it rebuilds the list, it sets `numericUpDown1.Minimum` to `updownStartIndex`. A test that calls `Controls.Find` needs stable, meaningful control names, so I am renaming these in the designer to `_f3a8_`, `_f6b5_`, `_f613_` and `_f698_`. The code-behind has to follow, or it will not compile.

I could instead keep the old names and have tests look those up. That ties the tests to throwaway designer names, so renaming is cleaner. I also add read-only aliases for `componentID` and `parentWindow`, because other code probably expects those names, and aliasing avoids touching every existing use.

The designer file still needs checking so that each control's `Name` matches its field, including the designation text box. A test should open the dialog, set the designation and terminal count, and press OK. It should then assert that the returned strip is in the circuit with that designation and that many terminals. One risk: the spinner's `Minimum` is raised to `updownStartIndex`, so setting `Value` below it would throw. The test data should keep that start index at or below the count the test uses.